Outfit preparation keeps only one request's retained records per account scope. When an account prepares a second, different outfit, the first outfit's records are thrown away, so preparing the first outfit again calls the author again instead of reusing what was already accepted. Each request under a scope should keep its own retained records, and returning to an earlier request should reuse them without another author call. The containment check on the scope folder should also hold consistently, including when the cache directory is given with a trailing separator.

Right now, when the scope folder already exists and its parent matches the full cache directory, the code deletes the whole `cacheScope` with `Directory.Delete(cacheScope, true)` before doing anything else. The marker check then deletes the scope again whenever `requestHash + ".key"` is missing or holds a different key. Either way, every request folder the scope holds is wiped, although each request already gets its own `folder` named by `cacheKey`. The scope folder is treated as if it could hold a single request. The containment test is also tangled. It deletes on one comparison and throws on a looser, name-only one in the `else if`. `Path.GetFullPath(cacheDirectory)` keeps a trailing separator, so the equality against the parent fails for such paths and control falls to the name comparison. The containment rule depends on how the caller spelled the directory.

I want one clear guard. It throws `outfit_cache_containment_invalid` when the scope's parent does not equal the cache directory, normalised with `Path.TrimEndingDirectorySeparator` and compared case-insensitively only on Windows, or when `cacheScope` equals `folder`. Otherwise it deletes nothing at scope level. When the marker is missing or stale, only this request's `folder` is rebuilt from empty. The scope is created if needed. `WriteNew` refuses an existing file, so I delete the stale marker first, and `File.Delete` does nothing when the file is absent. I reject the option of keeping scope-level deletion but skipping it when other markers exist. That still couples requests, and per-request folders already give the isolation I need.

Reuse brings up a second failure. If a later call for the same request finds an accepted attempt, the completion write goes through `WriteNew` and would fail because `completed.json` is already there. I only write it when it is absent. If it is present, an earlier call already recorded the completion. Other `WriteNew` calls further down that assume a fresh folder probably need the same look once folders survive across calls.

Tests should use one scope and a headless author that counts its calls. The first test prepares two outfits that differ only in product facts, expects different cache keys, and expects exactly two author calls. The second test prepares outfit A, then outfit B, then A again. It expects the third result's raw path to equal the first and the author call count to stay at two. That shows A's records survived B's preparation and were reused without throwing on the completion file.